The main screen's sidebar gives the guest no way into their own profile. We want a "view profile" entry in the sidebar, labelled with the localized text, that closes the sidebar and opens the profile. That way guests can see and edit their details, linked accounts and payment methods.

Right now the main-screen fragment wires up only the menu button, which toggles the drawer, and `UpdateContent` rebuilds the top sidebar items from `SidebarViewFactory.GenerateSidebarOptions()`. The layout probably needs a `view_profile_text` view in the drawer, so that has to be checked alongside the new profile fragment. I'd rather keep it as a fixed entry with its own click handler than push it through the factory. It is separate from the generated options, so `RemoveAllViews` on `_sidebarItems` will not wipe it.

On click, I hide `_sidebar` right away and then call `BackendModule.Instance.Controller.OnClickedToViewProfile` through `Task.Run`. The backend call then stays off the UI thread, matching how the profile list items dispatch their actions. The label is set in `UpdateContent` from `I18N.VIEW_PROFILE`, after the early return, so it only gets set when the content is actually built. A test should check that tapping the entry hides the sidebar and invokes the controller exactly once.